In MenuStorageService, the methods that map stored menu categories and modifier groups into DTOs name their per-item object `temp`. That vague name makes the loops harder to read and review. Please tidy these two mappings so the intent is obvious at a glance, with no change in behaviour or output.

Each loop in MenuStorageService builds a DTO and calls it `temp`. In the category loop, that object gets Avatar set from ImageUrlHelper.ToBase64Image. Its Products are walked, and any product with images has its Images list replaced by a single-element list. Only then is it added to the result, so the object has a real role and a real name helps. I'll rename it `category` and update every use: the Avatar assignment, the Products loop and the Add call.

In the modifier-group loop, `temp` is only built and added straight to `result`, with no steps in between. So the cleaner move there is to pass the ModifierGroupDto initializer directly to result.Add, not rename the variable. The mapped fields (Id, Name, SelectType, IsRequired, Modifiers from GetModifiers and the rest) stay the same. Both changes are local names only, so no callers change. The existing mapping tests should pass untouched. If there are none, it is worth a check that a category's Avatar and its first product image still come through, and that modifier groups keep their fields.